The order-status values are moving to Chinese names across the project, and the receipt builder still compares against the old English name for the refunded state. Until it uses the new name it no longer builds. Refund receipts must still print as "退款单", hide the pickup and delivery sections, and show the takeout items' quantity as the item total.

This builder fills the receipt's data source. It checks `orderObject.OrderStatus == OrderStatus.Refund` in four places. For a refund it sets "@单据类型@" to "退款单". It forces `isPickUp` and `isDelivery` to "false" so the template can hide those sections, even though the pickup details are still filled in. It removes and re-adds "@商品总数@" with the sum of `takeoutOrder.Items` quantities, because `Add` would throw on the key already set. Elsewhere the code now sets and checks `OrderStatus.已退单` for reverse collection. So this file ends up referencing a name that is going away, and it has to follow the rename.

I could keep `Refund` as an alias with the same value in the enum. That would let two names for one state drift apart, so I'll just swap each of the four comparisons for `已退单` and leave the logic around them untouched. Refund orders are stored in pos_order. I still need to confirm that the renamed member keeps the same underlying value, or stored orders would stop matching. Other uses of the old member in files I haven't touched also need a search. For tests, the report test already expects a refund to carry `已退单`. A receipt-level check should confirm that a refunded order yields "退款单" with both flags "false" and the takeout-based item total, and that a normal sale keeps its own document type and the order's `TotalQuantity`.